A failed log-in in the main window currently still records the entered user as the authenticated user, even though the password did not match. Separately, another log-in prompt crashes when the JALNELIA settings or database connection are missing, instead of simply refusing access. Only a correct password should set the current user, and an unavailable backend should result in a refused log-in, not an unhandled exception.

In the start-up log-in flow there are two paths, one that looks up the user and one that builds a UsuarioJalneliaModel with UserLevelId -1. Both compute `authenticated` from the password comparison and assign it to context.Autenticado. Then both call SetUsuarioAutenticado unconditionally. So a wrong password leaves context.Autenticado false but still installs that user as the current one, which anything that reads the current user would then pick up. The fix is to call SetUsuarioAutenticado only when `authenticated` is true. The Autenticado assignment stays as it is, so a failure still clears that flag.

The later dialog-based log-in calls UsuarioService.GetUsuario directly. That call probably throws when the JALNELIA configuration or connection is absent. I will catch the exception and leave `user` null, so the existing check of `user != null` with a matching password refuses the log-in naturally. I prefer this over checking the settings beforehand because it also covers connection failures. Tests should confirm that a wrong password does not change the current user, and that a GetUsuario exception leads to refusal and not a crash.